The daytime cloud-mask test is named as if it checks that the mask fades in, but it only looks at the end state after 120 frames. An instant pop to full strength would still pass. The test should prove the fade is actually gradual.

Right now the test runs "world", sets the wind, and advances 120 frames in one go. Only then does it assert that one command buffer sits on the camera at AfterGBuffer and one on the sun at AfterScreenspaceMask, and go on to inspect the mask material. Nothing ever samples `_CloudEffectFade` while the fade is still in progress, so the "FadesIn" part of the name is untested. A regression that jumps straight to full strength would slip through.

I'll split the run. After 5 frames I'll check that `_CloudEffectFade` lies between 0.01 and 0.99. That shows the fade has started but is not yet finished. Then I'll run 115 more frames so the existing assertions still see 120 frames in total, and the wind-drift and live-settings checks keep the timing they rely on. I'm using a range rather than an exact value on purpose: the per-frame step probably depends on frame time, and I only want to pin down "partway", not a particular curve. The check would fail if the fade finished within 5 frames, which is exactly the behaviour it is meant to catch.